When the calibration window is open, its measured values (process value, sensor temperature) are not read again while connected, so the display does not follow what the device reports. They should refresh cyclically for as long as the window is open, so the user sees live readings while calibrating.

Today `Connect` only checks `objApplet` for null and calls `objApplet.Connect()`. Nothing starts the record manager's cyclic requests, so the records the views read cyclically are probably never polled. Separately, a record's `intPriority` has no initializer and so starts at zero. That probably does not fit what the record manager's polling expects. I give it `RecordManager.DEFAULT_PRIORITY` instead. I could start polling from the calibration view when it opens, but other views read cyclically too. Starting it once in `Connect`, with `StartCyclicRequest(true)` before `objApplet.Connect()`, puts the heartbeat (the tag record) first in the poll list and covers every view. The null-applet case still returns `NOT_OK` without touching anything.

The test opens the calibration window and waits, with a 20000 timeout, for the process value field to show 50.0 formatted "F4". It then writes four bytes to the simulated device at 4, 15. Those bytes are the big-endian float 50.5. The test waits for the field to show 50.5, which proves that later reads reach the view. It then checks that the sensor temperature reads 22.0.